The master-data test suite has no coverage of products. Customers are exercised end to end, but nothing checks that a product can be created through the create-product form with its validation messages, that stock can be edited from the product list, or that typing an unknown product name into the invoice sheet's product combo offers to add it and fills the cell afterwards. That last path also fails under Mono, where adding a new product starts on the wrong row and the pending product name is dropped. A test for the whole product flow is wanted, and the add-from-sheet path needs to work.

Today the `Drive` helper in the test class only takes a `ToolStripItem`. It registers a dialog answerer for form type `T` and then calls `menu.PerformClick()` to open the form. Any failure raised inside the answerer is captured and rethrown after the click returns, wrapped with the form's type name. That works for forms opened from the pane menu. The add-from-sheet path, though, opens `frmProducts` from `sheetTemplate2.addProductFromCombo(Keys.Enter)`, not from a menu item, so there is nothing to click.

I don't want to copy the failure-capture logic, so I'll make the core overload take a plain `Action` that opens the form, and reduce the menu overload to passing `AddressOf menu.PerformClick`. Existing callers stay the same, and the new test can pass a lambda that calls the sheet method.

The product flow breaks in `frmProducts` in two places. First, `frmProducts_Load` resets `oAddProduct = False` near the top, before the block that checks `oAddProduct And oProductName <> ""`. That probably means the add-from-combo request is thrown away before it can be used, so I'll move the reset to after that block. Second, under Mono, `BindingSource.AddNew` behind `btnNewProduct` stays on the current row, so `txtProductName` would overwrite the existing product. Calling `ProductsBindingSource.MoveLast()` after the click moves to the newly appended row. I'll add a comment there, because the reason isn't obvious from the code.

For the test, `Workbook.Run(AddressOf Products)` starts the workbook and hands the pane to `ManageProducts`. I'll drive `frmCreateProduct` four times:
- with an empty name, expecting the empty-name alert;
- with a non-numeric stock count, expecting the wrong-stock-count alert;
- with valid input, expecting the success alert;
- with the same input again, expecting the already-exists alert.

I'll compare `Dialogs.Messages` against label texts read from a fresh `frmAlrtLbl`, not hard-coded strings, so a reworded alert doesn't break the test. Because a failed validation may leave the form open, the action closes it only if `f.Visible`. After that, the Products table should hold exactly one row, Pen with price "12.5", stock 5 and warn level 2, and `pane.lstProducts` should show it.

Next I'll open the product list, type "7" into `txtCount`, save, and check the stored StockCount. Then I'll switch to template 2 with `tlbTemp2`, select `ITEM_TWO1`, and enter "Stapler" in `cmbProducts`. Mono keeps the previous selection when the text doesn't match any item, so I'll force `SelectedIndex = -1` before setting the text. The sheet probably asks a yes/no question first, so I'll register an answerer for a generic `Form` that clicks the Yes button, stripping `&` from the button text. Then I'll drive `frmProducts` through the new overload and record the prefilled `txtProductName`. That value must be "Stapler", which pins the load-order fix.

The remaining assertions cover what the user sees: the cell holds "Stapler", the product names are Pen and Stapler, and the last message is the product-added success alert. The name-prefill check guards the reset order, and the exact two-product list guards the `MoveLast` fix, because without it the new row would overwrite Pen.